When the write in SaveText or BackupFile throws, for example because encoding fails or the disk is full, the file handle stays open. The file can stay locked until the process ends. Both writes should release the file however they end, so later saves and backups keep working.

Right now SaveText and BackupFile each build a StreamWriter over a new FileStream with code page 932, call Write, and then call Close. If Write throws, Close never runs. The writer and its FileStream stay open until finalization, and the file at that path may stay locked against the next save or the next backup.

A try/finally would fix this, but a using block is shorter and does the same thing. Disposing the writer flushes it and closes the FileStream under it, so I don't need an explicit Flush. The encoding and FileMode.Create stay as they are, so the bytes written are the same. BackupFile's timestamp path still needs a second check, because two saves in the same second reuse the same name. If a handle leaked, the second save could fail on it. The preview writer elsewhere follows the same pattern and should get the same treatment. A test should check that two SaveText calls to the same path in a row both succeed, and that the file is not locked after a call.